The host can only show the title and the bare level-generator areas. A full run cannot be played through: there is no save or stats object that lasts across scene loads, no player or run objects in the areas, and no boss start point. The loading screens, the boss arenas and the way back to the title are also missing. The host should let a whole run go from the title through the areas and bosses and back again.

Right now, registration stops at the level-generator scenes. Each area scene builds only "Starter" and the generator. Nothing in them creates the player, the HUD or SpawnManager, and nothing sets a boss spawn point. The title builds its menu and sound, but SpawnManager and the loaders look up "GameManager" and its Continue component, and nothing creates that object. I plan to make the title build a "GameManager" holding Continue and UpdateStats, and mark it DontDestroyOnLoad. I'll only do this when GameObject.Find finds none, so that coming back to the title keeps the existing one; GameToMainMenu is what clears it out. The new play scenes will go in a separate partial file, and the constructor will call RegisterGame.

Each area will call RunObjects before it places "BossSpawn" with BossSpawns at (10, 2). That order lets ScoreManager start before BossSpawns restores a saved score. In SpawnManager, the wait on atBoss now sits at the top of the wave loop and not after the LoadScene call. The coroutine probably dies along with the scene, so the old wait may never have run. A test should check three things. First, there is exactly one GameManager after several trips back to the title. Second, the score survives a continue into an area. Third, no wave starts while atBoss is set.